ItemPropertiesModel only accepts a concrete List<OptionData> for its option data. Callers that keep option data behind the IOptionData interface have to convert it first. The model should accept and expose the option list through the interface, so any implementation can be passed in.

Today ItemPropertiesModel takes and stores a List<OptionData>, and the ItemOptionsData property exposes that concrete type. This ties the model to one implementation. Code working against IOptionData cannot hand its list over directly. I plan to change both the constructor parameter and the property to List<IOptionData>. The doc comment's contract, that ItemOptions holds at least one entry, stays as it is.

The presenter passes ItemOptionsData to OptionEditorPresenter.AssignData, which probably still expects concrete Core.Data.OptionData items. There I filter with OfType<Core.Data.OptionData>() and add using System.Linq. One edge case matters: any entries that are not Core.Data.OptionData get dropped silently before AssignData sees them. Other callers that build this model still need checking. A test should pin down that a list of OptionData passed through the new signature still reaches the option editor intact.